The shortest-path search calls its list of nodes waiting to be processed `tmpList`, which says nothing about its role. Anyone reading the algorithm has to work out that this is the search frontier. The name should make that role obvious. This is part of a wider naming cleanup in the project, and the search must behave exactly as it does today.

The search starts with a list holding only the root and sets the root's Dist to 0. Each round it scans the whole list for the entry with the least Dist, removes that node and relaxes its links. A neighbour still marked NotInList is appended and marked NowInList. The variable `tmpList` therefore is the frontier of a Dijkstra-style search, not a scratch buffer, so I am renaming it `queue` everywhere it appears: the declaration, the loop condition, the scan, the removal and the append. I'm aware "queue" is loose, since nodes leave by least Dist rather than arrival order. The comment above the loop already explains the O(n) scan per round, though, so the name only needs to signal the role.

The comment about quadratic cost hints at a real priority queue instead. That would change complexity and possibly the order among nodes with equal Dist, so it is out of scope here. The List type, the `cost` variable and the status and in-link handling stay as they are. Because the name is local to the method, nothing outside it refers to it, and a clean build would confirm I caught every use. Existing shortest-path tests should give the same distances and in-links before and after.